Group-membership and logging code depends on bare numbers. The switch over `tipoOperacion` uses 1, -1 and 0, and the error log passes 8 as its operation type. Nothing in those spots says what each number means, so readers have to guess and a typo would go unnoticed. The code should say what each value means, and behaviour must stay exactly the same.

At present, the loop that sorts `grupoS` entries by `tipoOperacion` switches on the literals 1, -1 and 0. It sends 1 to `gruposAAgregar`, sends -1 to `gruposAEliminar`, ignores 0, and falls to `default` for anything else. When adding or removing a user from a group fails, the catch block calls `Util.Preparar_resultadoOperacion` with a literal 8 under the "grupos" context. The same numbers recur in the sibling classes, so I'm replacing them everywhere with names: `GrupoSistema.AGREGAR`, `ELIMINAR` and `NADA` for the membership marks, and `TiposOperaciones.MODIFICARGRUPO` for the log code. Keeping the membership names on `GrupoSistema`, the type that owns `tipoOperacion`, puts them next to the field they describe.

The constants have to equal 1, -1, 0 and 8. They also need to be compile-time constants so they can serve as `case` labels. The log should still write the numeric operation into the message text, so `operacion` keeps its int form. A test should check that entries marked add, remove and no-op still land in the right lists. It should also check that an unknown value still reaches `default`, and that the logged operation code is still 8.